When the piano lid is held and dragged, it does not follow the finger. Its angle flips direction from frame to frame and goes wrong once the angle wraps past zero, so a held drag cannot open it smoothly. A short drag should turn the lid slightly and let it fall shut when released. A longer drag should follow the finger open.

In piyanokapakturn, while the touch is moving, NewRot is built from solkpks.transform.localEulerAngles.x minus rotatenskapak / 100, clamped between MinClamp and MaxClamp, and then written back as -NewRot. Reading the angle and writing back its negation reverses the sign on every frame, so the lid swings back and forth instead of building up rotation. localEulerAngles.x also comes back in the 0–360 range, so a lid just below zero reads as about 359. That value clamps to the wrong end of the range. I'll read the angle through Mathf.DeltaAngle(0, x) to get a signed value, subtract the scaled drag, clamp it, and write it back without negating. Keeping the clamp on a signed angle is simpler than special-casing values near 360.

The test needs to show both outcomes. A single small move of 0,20 while held should leave the lid at 29 degrees. After OnMouseUp it should sit at 30 degrees with kapakacildi still 0, so it has fallen shut. A run of several 0,100 moves and then release should set kapakacildi to 1. It should also set piyanokapakacik on camrotpiano to 1 and give the existing sound and SetActive effects.